Many test fixtures repeat the same steps to make a player data folder with a logged-in user's playerprefs. Some tests borrow a seeding helper that lives in the settings tests. Seeding should come from one shared place, so fixtures stop duplicating the setup and stop depending on another test class.

Most fixture start methods call GameRun.NewDataFolder, create the directory, and write the same playerprefs.json: isFirstOpenClient 1, user 1001 and the token-ann and refresh-ann tokens. A few profile and sharing tests instead call SettingsTests.SeededDataFolder and pass extra JSON such as a current user level. The duplication means any change to the seed has to be copied by hand. Reaching into SettingsTests for a general helper ties unrelated tests to that class.

I'll move SeededDataFolder onto GameRun, keep the optional extra-fields argument, and default it to nothing so a bare call gives the plain logged-in seed. That extra fragment is spliced into the JSON, so it has to keep its leading comma. In this file both level tests switch to GameRun.SeededDataFolder. SettingsTests.ToHome stays where it is. Every existing test still passing is enough to confirm the seed content did not change.